The WinRT projection for the WindowsUdk taskbar shell interfaces does not compile. The event-table helpers in `ITaskbarLayoutMethods` refer to static backing fields that are never declared. The `Changed` and `ShellViewButtonBoundsChanged` events on `TaskbarLayout` need to build and work so that handlers can subscribe and unsubscribe through the projection.

In `ITaskbarLayoutMethods`, `MakeShellViewButtonBoundsChangedTable` calls `Interlocked.CompareExchange(ref _ShellViewButtonBoundsChanged_, ...)`, but nothing in the class declares `_ShellViewButtonBoundsChanged_`. The `Changed` event's helpers probably use `_Changed_` the same way, and it is equally undeclared. The fix is two private static `ConditionalWeakTable<object, EventSource<TypedEventHandler<TaskbarLayout, object>>>` fields, typed to match what the factory already creates. They are left null, because the Make method fills them lazily and race-free through CompareExchange. Giving them an eager initializer would bypass that pattern, and I want this class to match the other interfaces.

The same gap appears in sibling projections. `ITaskbarModel3Methods`, `ITaskbarModel4Methods` and `ITaskbarFlyout2Methods` lack their event-source fields. Some ABI interfaces also lack token-table fields and the static constructor that builds the vtable, so those need the same treatment. A useful test subscribes and then unsubscribes a handler on each event. It should also check that two calls for the same object return the same `EventSource`, which shows the weak table is shared and not rebuilt each time.